The bow-placement helper `Place` ends with its closing brace on a line by itself. The rest of the file keeps closing braces on the last statement's line. Make `Place` match that layout so the file reads uniformly, with no change in behaviour.

`Place` sets the three bowstring points from `BowPoint(Guns.BowTop)`, `BowPoint(Guns.BowNock)` plus the draw offset, and `BowPoint(Guns.BowBottom)`. It then sets `startWidth` and `endWidth` from `Guns.BowStringWidth` scaled by `bow.lossyScale.x`. The function works, but its closing brace sits alone on its own line. `DrawBow` and the other code here are written compactly, with the brace closing on the final statement. That one stray line breaks the pattern and makes the end of `Place` harder to spot next to `DrawBow`.

I only move the brace onto the width-assignment line. Nothing else changes: the statements, their order, the width expression and the casts all stay the same. I am not reflowing other parts of the file, to keep this small and easy to check. No test is needed beyond making sure the file still compiles and the bowstring still draws as it does now.